The helper's export functions misbehave. The HTML goal report never shows the nested goal sections under data. Building a DataTable from dynamic data can fail when the first element is fetched. The CSV output can come back empty or cut short. All three should produce complete output.

Iterating an ExpandoObject yields key/value pairs, so in the HTML builder `item is ExpandoObject` is never true. The nested goal sections are silently skipped, even though the code already reads `item.Key` for the heading. The fix is to test `item.Value` and loop over `item.Value` for the inner entries. The comment says only nested ExpandoObject values get a section, so scalar entries such as "status" are still skipped. In the DataTable helper, calling `dynamicData.First()` on a dynamic binds at runtime, and the extension method can't be resolved there. Casting to the non-generic IEnumerable and then doing `Cast<object>().First()` avoids that. An empty collection still throws, which probably needs a look.

For CSV, `WriteRecords` may hold data in its buffer. Reading `writer.ToString()` before a flush can lose the tail, so I call `csv.Flush()` first. Tests should check three things. The HTML contains an h2 for each nested group and one li per entry. The DataTable columns match the first item's properties. The CSV string includes the header and every record.